Across the Android screens, the code is full of casts that do nothing, such as numbers cast to the type they already have, or a FrameLayout cast to ViewGroup. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behavior with these casts gone.

In the map explorer screen, _onMarkerFramgent and _onMarkerFramgentClear look up the infowindow_layout with View.FindViewById<FrameLayout>. They then cast the result to ViewGroup before calling AddView or RemoveView. FrameLayout already derives from ViewGroup, so both methods resolve without the cast and it adds nothing. I drop it and keep the FrameLayout returned by the generic lookup. The loop over e.list and the final e.list.Clear() stay as they are.

The same kind of cleanup runs through other screens. Examples are the (double) on timer intervals, the (float) on canvas sizes and DpToPx results, and the (int) on Android.Graphics.Color passed to InvokeColor. Each of those relies on an implicit conversion, so I still need to confirm that each one compiles to the same overload. Behavior should not change. A quick smoke test that info windows still appear and clear on marker taps is enough.